The routine that encrypts an XML element uses cryptic local names for the encrypted-key object and the key-name object, and they are hard to follow next to the session key, the encrypted key bytes and the encrypted data element. The wanted outcome is clearer, self-describing names for these two locals, so the steps that build the key information read plainly. Behaviour must not change: the produced XML and the ability to decrypt it stay exactly as they are today.

The method builds an `EncryptedKey` named `ek`. It fills its `CipherData` with the bytes from `EncryptedXml.EncryptKey(sessionKey.Key, Alg, false)` and records the `XmlEncRSA15Url` method. It attaches a `DataReference` pointing at `"#" + EncryptionElementID`, wraps `ek` in a `KeyInfoEncryptedKey` clause on `edElement.KeyInfo`, and then adds a `KeyInfoName` named `kin`, whose `Value` is `KeyName`, to `ek.KeyInfo`. Someone reading the code has to keep in mind what `ek` and `kin` stand for. That gets harder because a byte array called `encryptedKey` sits right beside `ek`.

I plan to rename `ek` to `encryptedKeyElement` and `kin` to `keyInfoName`. I can't use `encryptedKey` for the object because the byte array already has that name. The `Element` suffix also matches the existing `edElement`, so the object and its raw bytes stay easy to tell apart. I'll leave `dRef` and `edElement` alone. They are already fairly readable, and changing them would make the edit bigger without much gain.

The order of statements has to stay exactly as it is. The key-name clause is added to the encrypted key after that key has been wrapped into `edElement.KeyInfo`. This works only because the wrapper holds a reference to the same object, and renaming doesn't affect that. I still need to check the rest of the method, and any other methods in the file, for remaining uses of `ek` or `kin`, so that no stray reference breaks the build. A round-trip test should confirm that encrypting and then decrypting by `KeyName` still returns the original element. It should also confirm that the encrypted XML keeps the same structure: the `EncryptedKey` with its `DataReference`, and the `KeyName` clause inside it.